The input handler reaches the game's singletons through the generic base type every time, writing things like MonoSingleton<WorldManager>.Instance or MonoSingleton<Tutorial>.Instance on every key press, click and swipe path. The repetition makes the keyboard, mouse and EasyTouch branches noisy and harder to scan, and it doesn't match the shorter Instance style used for these singletons. Please tidy the file so each singleton is reached through its own type name. Input behaviour must stay exactly the same in both the playing state and the tutorial state.

Right now this input class grabs the game controller in Init and then, on every input path, calls into WorldManager and Tutorial by naming the generic base: MonoSingleton<WorldManager>.Instance.TurnMainBlock, MonoSingleton<WorldManager>.Instance.DropDownMainBlock, MonoSingleton<Tutorial>.Instance.NextStep, TurnMainBlock and the _stepInProgress check. That pattern appears in the keyboard handling (left, right and down arrows), in the mouse-up drop, in the swipe-in-progress handler for both states, and in the swipe-end handler for both states. Nothing is broken. The problem is purely how it reads: the generic wrapper takes up most of each line and hides the action being performed.

In C#, a static member declared on a generic base class can be reached through a derived type name. If GameController, WorldManager and Tutorial each derive from MonoSingleton of themselves, which is the usual shape for this helper and is probably the case here, then GameController.Instance, WorldManager.Instance and Tutorial.Instance bind to exactly the same static property as the long form. The compiled calls are identical, and no new member needs declaring. I still need to confirm each of the three classes actually inherits from MonoSingleton with itself as the type argument. If one of them instead declared its own Instance, or derived from the base with a different argument, the short form could bind to something else.

I could add a cached field for WorldManager and Tutorial alongside _gameController, but I'm not doing that. Caching would change timing: the reference would be captured at Init rather than looked up on every call. That matters if the tutorial or world manager object is created later than this component, or replaced between scenes. Keeping the lookup per call and only shortening the spelling keeps the change behaviour-neutral. A using-alias or a local helper would also shorten the lines, but it would add indirection for no gain when the type name alone already works.

The edge cases are exactly the ones the current code already has, and they should stay as they are. Both swipe handlers have an early return when Tutorial.Instance._stepInProgress is true, and that check must still read the same flag. The swipe-in-progress handler also returns early when UIButton.current is not null. The mouse-up path skips the drop when _clickOnButton is set and clears it. The left and right swipe handlers still update _swipeLastPosition and set _isLongSwipe only when the gesture passes the _swipeDeltaPosition threshold. I'm changing none of these, only the spelling of the singleton access inside them.

Nothing else should need to change. The calls are resolved statically, so other files that still use the long form keep compiling and keep working. Converting them is optional and would be a separate cleanup. The one thing to check before I finish is that no file in this namespace declares another type named WorldManager, Tutorial or GameController that could shadow the intended one.

Because the behaviour should be identical, the main guard is that the project compiles. After that, a quick check in both states covers it. In the playing state, the left and right arrows should turn the main block by -1 and 1, and the down arrow, a plain click and a downward swipe should drop it. In the tutorial state, a click should advance with NextStep(0), and left and right swipes should call NextStep or TurnMainBlock with the right sign. No tutorial swipe should act while a step is in progress.